The EtherCAT bootloader's firmware checks need tests for cases that go wrong in use. A manager that has accepted a good package may also accept a tampered package checked next. A firmware name built from a version may not hold the version exactly once. A version compared with null may not give a plain "not equal". A firmware name without a full version number may not give version 0.0.0. These checks decide whether firmware gets flashed, so each case needs a test that pins the wanted result.

The existing tests call HashCheckOfUnpacked on a fresh package each time, so each check starts from a new state. In the tool, one HexFileManager probably stays alive across several packages. My concern is that checkHashFile leaves behind a result from an earlier run, such as an "equal" flag or a cached hash, so IsFwEqual(null) keeps saying true after the hex changes. The test I want writes a package with a matching SHA-512 in Version.xml and checks that IsFwEqual(null) is true. It then overwrites fw.hex with the altered hex on the same manager, runs checkHashFile again, and expects false. Building a new manager for the second package would miss this case.

The EtherCAT SoftwareVersion appears to share its logic with the DriveManager model, so I give it some of the cases the DriveManager tests cover. The first is ToString for a GEN configuration at 1.2.3. I assert only the prefix "dw2020_gen1.2.3_", because the suffix is not the point here. What matters is that the version appears once, right after the configuration tag. The second is == null and != null. If the operator overload dereferences its right-hand operand, comparing with null fails with an exception instead of returning a result, so I assert both directions. The third is "ds2020_sa_can", a name with no version digits. It should compare equal to 0.0.0 rather than throw or give some partial number.

The same fixes probably also need to land in the DriveManager SoftwareVersion, and I still need to check whether the two classes share code. I bring in an alias, EcatVersion, so these tests cannot pick up the wrong SoftwareVersion class.